The view models cannot be built and exercised on their own. This status bar view model still pulls in the general `MotionHost.AppServices` namespace, reaches the message-box helper through a fully qualified path there, and checks the running state with an `eState` member name that no longer matches the state enum. We want the status bar to compile against the view-model-side platform layer and the current `eState` names, so a test host can create it from a plain container and drive it against an emulated device.

Today the status bar view model imports `MotionHost.AppServices` alongside `MotionHost.AppServices.Status`. It calls `MotionHost.AppServices.MessageBoxManagerExt.ShowOkMessage` in the IP-conflict and port-conflict commands. When it builds the status text, it compares `MotionBase.StatusWord` with `eState.Run` to decide whether to append the `LangResMotionState` part. The neighbouring view models (`SineViewModel`, `SeaWaveViewModel`) are moving off `MotionHost.AppServices.CrossPlatform` onto `MotionHost.ViewModels.CrossPlatform`, and onto the `STATE_`-prefixed `eState` names. This file has to follow, or the view-models project stops compiling.

I am dropping the broad `MotionHost.AppServices` import and calling `MessageBoxManagerExt.ShowOkMessage` unqualified. It should then resolve from the view-models side, probably in `MotionHost.ViewModels` itself, though that needs a check. Keeping the qualified name would keep the dependency I want gone. The `MotionHost.AppServices.Status` import stays for now, since something here still appears to use it. For the state check, `eState.Run` becomes `eState.STATE_Running`. That matches what Sine now uses for its running condition. I should confirm that `STATE_Running` really is the state that `Run` used to mean, so the status text keeps showing the motion-state suffix at the same times.

A test should resolve the `StatusBarViewModel` from a container set up the way the shell sets one up, around a `MotionBase` talking to the emulator. It should check that the device list shows saved and found devices and connects to the chosen one. Where practical, it should also check that the conflict commands open an OK message box keyed by `LangResIpConflict` or `LangResPortConflict`, and that the status text gains the motion-state part only while the status word is `STATE_Running`.